When a user switches pages, categories or search terms quickly in the case list, the texture browser or the image browser, an older request can return last and overwrite the newer results on screen. The view should always show the results of the most recent load.

Today LoadCaseListData in CaseItemManage shows the loading panel, calls InitData, and yields on requestData.RequestCase (or the other library-type request). When that returns, it rebuilds the pager on page 1 and fills the items, with no check on whether it is still the current load. If two coroutines overlap, the later completion wins, and that is not necessarily the latest request. ShowTextureManage.RequestTextureData and the image loader in ShowImageManage have the same shape, so they need the same fix.

I'll keep a per-manager integer counter. Each load increments it and keeps its own copy. After the request yields, a load that sees a newer counter value exits without touching the UI. Tracking and calling StopCoroutine on the previous coroutine is the other option, but it would need the callers changed. The counter stays local to each manager.

One edge case needs a look. A superseded load exits before the code that normally hides the loading panel, if the code hides it there at all. The newest load still runs through, so the panel state should come out right.

A test should start two loads where the first one finishes last, and check that the displayed items and the pager match the second load.